Inserting an e-mail attachment only works if a full Email object has been assigned to the attachment. An attachment that was loaded, and so carries just the e-mail id, cannot be inserted. Insertion should work whenever the e-mail id is known.

Right now Inserir passes this.myEmail.ID as @emanx_email_id to sp_clsEmail_Anexo_Inserir. That dereferences the Email object, so an instance whose related e-mail was never materialized (for example, one filled from the database with only the id) probably fails with a null reference. The class already holds the id on its own in myEmanx_email_id, so I will pass that field instead. It is the value that actually gets stored. The Email setter most likely keeps it in sync, but I still need to confirm that setting Email updates myEmanx_email_id. Otherwise the normal path would start sending a stale or zero id.

Using the stored field means Inserir no longer requires the object to be loaded, and I will update the summary comment to match. A test should insert an attachment that has only the e-mail id set and check the parameter value. A second test should set Email and confirm that the same id reaches the procedure.